The amplitude-mode axis scaling in the plotting code is hard to follow because the two running extremes are named backwards. The variable called `maxvalue` actually tracks the smallest magnitude, and `minvalue` tracks the largest. The axis limits come out right only because the later margin calculation swaps them back. Anyone editing the overplot handling or the margin rules is likely to be misled. I want the names to mean what they hold, with the computed axis limits for single and overlaid traces staying exactly as they are today.

When `e.AMswitch` is set, the code seeds both `maxvalue` and `minvalue` from `ds[0].Magitude` and walks the rest of `ds`. A value below `maxvalue` replaces `maxvalue`, and otherwise a value above `minvalue` replaces `minvalue`. So `maxvalue` ends up as the minimum and `minvalue` as the maximum. The same inverted comparisons are repeated for `overplotds1`, `overplotds2` and `overplotds3`, depending on `ColorIndex`. Then `mb.min` is derived from `maxvalue` and `mb.max` from `minvalue`. That uses the true lowest value for the bottom of the axis and the true highest for the top, which matches the comment's examples: a lowest value of -30 gives -45, and a highest value of -2 gives -1.

So there is no wrong output to fix. The cost is that the code only works because two mistakes cancel each other out. A future change that touches one side will probably break the axis, for example using `maxvalue` for a label or tightening a margin. I want every comparison and every assignment to read naturally: "less than `minvalue`" updates `minvalue`, and "greater than `maxvalue`" updates `maxvalue`. The margins become `mb.min` from `minvalue` (times 0.5 if positive, else times 1.5) and `mb.max` from `maxvalue` (times 1.5 if positive, else times 0.5).

The code also suggests a smaller alternative: swap only the two names in the margin block, or add a comment explaining the inversion. I prefer renaming consistently through all four scan loops and both margin blocks, for the `ColorIndex == 1` path and the overplot path. Half a fix would leave the loops lying about what they compute. I keep the if/else-if structure. Because both extremes start at the first element, a value that lowers the minimum can never also be a new maximum, so the `else` loses nothing. This has to be done in lockstep in every place. Missing a single loop or branch would silently turn into a real bug, so I check each `overplotdsN` loop as carefully as the main one.

Edge cases stay as they are. A constant trace gives equal `mb.min` and `mb.max` only when it is zero, and the existing equality check still widens that axis by one each way. For a trace that is all zero, both products are zero, so it takes the same route. Mixed-sign data still yields a negative bottom scaled by 1.5 and a positive top scaled by 1.5. I am not changing the margin factors or the sign rules, and the non-AM branch is outside this work.

A test should pin the axis limits rather than the variable names. It should cover all-negative data (-30 and -2 giving -45 and -1, as in the comment), all-positive data, mixed-sign data, and a constant trace. It should also cover overplot cases with `ColorIndex` at 2, 3 and 4, where the extreme comes from an overlaid trace rather than `ds`. The expected values should be the ones the current code produces, so the test confirms that behaviour is unchanged.